When the channel's linear segmented sweep comes up at boot, the segment sweeps generate their frequency lists again, even though the channel already has lists for the same segments. The lists already made should carry over, so the next generation keeps them instead of building them again.

This class, probably SegmentedSweepBase, keeps freqIndex, fullFreqIndex, freqList and totalActiveNumPoints. GenerateSegFreqList rebuilds them whenever NeedToGenerateFreqList is true. LinearSegSweep.SetListOnBootup produces lists for the segments it owns, but nothing lets it hand them down to the frequency based or index based sweep. Because of that, the next generation call throws those lists away and rebuilds from the segment table. That costs time at boot, and the result can also differ from the lists the channel already holds.

I'll add an internal SetListOnBootup that copies the three lists, so the caller's lists are not aliased. It sets totalActiveNumPoints to the index count minus one, floored at zero, so an empty list does not give a negative count. Then it clears NeedToGenerateFreqList. Leaving the flag clear, rather than taking another route through the generator, is what makes GenerateSegFreqList skip the work.

LinearSegSweep has to call this on both sub-sweeps. A test should check that the lists are copied and not aliased, that the count is correct for empty and non-empty lists, and that a following GenerateSegFreqList leaves the lists as they were.